Converting an NSF deposit to an ICL file does not produce a correctly balanced result. The credit (record 61) is already written in the destination format when balancing runs, but the balancer does not read it that way. A converted deposit should come out as a valid, balanced ICL with the right credit amount.

Before calling x9Pass.Balance(Source937), the code sets the credit totaling schemes from _IclFormat (IncludeCreditItemInTotals, IncludeCreditAmountInTotals, IncludeCreditImageInTotals). It never says which format the record 61 in the file is in. By that point the credit has been written in _IclFormat.DestinationFormat. The balancer probably falls back to some default source version for record 61, misreads the credit's fields, and the totals or the credit come out wrong. The direct fix is to set x9Pass.VersionSourceRecord61 to _IclFormat.DestinationFormat right before Balance. Rewriting the credit in another format before balancing would only add a conversion step, and the later base-format-2 pass that overwrites record 61 field 10 still needs a look to confirm it works with this.

A test should run NsfToICL.CreateICLFile on a small NSF with two items of 1500 and 2500. It should check that the call returns Ok and that TestBalance on the output succeeds. It should also check that there is exactly one record 61 and that its amount field reads 0000004000, the sum. The same test can check that there are two 52 image records and that the return routing in each 20 record matches the configured origin.